UI code that needs to know which native window is under the mouse, what window class it is, or which tab a native tab control has selected has no shared way to ask Windows. Each form would need its own interop. The shared native-helper class should offer this, along with a way to read the high word of a message parameter.

So far this class only wraps token handling around CloseNativeHandle, so there is nothing for window lookup or messaging. I plan to add thin P/Invoke declarations to user32: WindowFromPoint, GetClassName with a caller-sized StringBuilder, and an int-returning SendMessage. I also want a small Msg enum so callers don't pass bare numbers. It holds only TCM_GETCURSEL (0x130B), which returns -1 when no tab is selected. I keep the Point in the signature fully qualified as System.Drawing.Point because Point is probably ambiguous in some consumers. Several forms now alias Point to System.Drawing for that reason.

HIWORD shifts right by 16 and casts to short, so the value stays signed. That matters for things like wheel deltas or negative coordinates. A test should check that a packed parameter with 0xFFFF in the high word gives -1, and that positive high words come back unchanged.